On the quotes list, changing filters or typing in the search box quickly starts several loads at once. An older, slower query can finish last and overwrite the list with stale results. It can also clear the busy indicator while a newer load is still running. The list should always show the latest filter's results.

LoadAsync in QuotesViewModel sets IsBusy, awaits _quotes.ListAsync with the current kind, status, open-only and search values, then clears Items and refills them. Its finally block always sets IsBusy to false. Each filter change probably fires LoadAsync without awaiting it, so several calls can overlap. Nothing ties a result to the request that asked for it. Whichever call finishes last wins, and the first call to finish turns off the busy state too early.

I'll keep a counter field that each call increments and captures. After the await, a call whose number no longer matches drops its result. Only the latest call clears IsBusy. I prefer this to cancellation tokens because ListAsync's signature stays the same. It is also lighter than a busy-skip guard, which would lose the newest request. The same pattern applies to the suppliers, catalog, customers, users, invoices and follow-ups view models. A test should start a slow load, then a fast one, and check that Items holds the fast result and IsBusy stays true until the latest load ends.